In ServerParamsUtil, two local variable names mislead readers. The value appended to the request parameters before hashing is named as if it were an MD5 checksum, and the builder for the hex string has a meaningless name. Rename both so the code reads clearly, without changing behavior.

In the method that builds the final parameter string, the code takes a seven-character substring of cKey, starting at index 2, and appends a space. It concatenates that onto reqparam before passing the result to GetMD5String. The variable is called md5sum, but it is not a checksum at all; it is a suffix derived from the key. I'll call it keySalt, which describes its role. In GetMD5String, the StringBuilder ret1 collects the zero-padded hex form of each MD5 byte, so md5Sb is a more honest name.

This is purely a rename of locals. The substring bounds, the appended space, the padding for bytes below 16, and the base-16 conversion all stay exactly as they are, and nothing outside these two methods can see the locals. A test should pin down this equivalence: the string returned for a fixed reqparam and encryptKey, and GetMD5String's output for known inputs, must be the same before and after the rename.